The experiment tracker in GaltaVan.LabAssistant.Experiments is written with C# nullable reference annotations: question marks on events, parameters, return types and locals, and null-forgiving operators. The rest of the code around it does not use that style, and the build settings probably do not enable the nullable context, so this one file stands out and likely produces annotation warnings or fails under the language level in use. The tracker should read like the rest of the codebase and build cleanly with the same settings, with no change in how it tracks, adds, removes or resumes experiments.

ExperimentTracker keeps a lock-guarded set of experiment entries and a list of pending-resume entries. It raises ExperimentAdded, ExperimentRemoved, ExperimentSetChanged, ExperimentMoved and ResumeExperimentsChanged. All of these events are declared with nullable annotations, and so are the lookup methods GetExperimentWithId, GetExperimentController, GetExperimentManager, GetPendingResumeEntry and IndexOfExperiment. The same goes for the optional array parameters of UpdatePendingResumeExperiments and SetExpManagers, the serverTracker field, and a few locals. The file also uses the null-forgiving operator in three places: on the state cast in AddExperimentWorker, when assigning newExpManagers, and in `expManagers = null!` in Dispose.

None of these markers has any runtime meaning for reference types. The question marks and the null-forgiving operator affect only compile-time flow analysis. The problem is consistency and build hygiene, not behaviour. Neighbouring code, such as the ampoule controller's plain `m_mainRunSequence` field and the new dialog forms, uses no annotations. So I take the project to compile without a nullable context, which makes these annotations warnings at best. I will still confirm the project's language and nullable settings before relying on that.

I could instead keep the annotations and turn the context on for just this file with a nullable directive. That would leave this one file analysed differently from everything that calls it, and callers would see annotated signatures that the rest of the codebase does not honour. Stripping the annotations makes the file match its neighbours, and it is purely mechanical. I will remove every reference-type question mark and every null-forgiving operator, and touch nothing else.

Since nothing executes differently, the null paths stay exactly as they are. GetPendingResumeEntry still returns null when no entry references the experiment. The lookup methods still return null on a miss. AddExperiment still starts newEntry at null before queueing it. AddExperimentWorker still casts its state straight to ExperimentEntry. SetExpManagers still checks only the expManagers field before assigning the new array. Dispose still sets expManagers to null, so later SetExpManagers calls return early. UpdatePendingResumeExperiments still fetches the list from the manager when resumeExps is null. I am not adding or removing null checks here. That would be a behavioural change and belongs in separate work.

Some things still need checking. I need to look for any other file in the project that carries these annotations or a nullable directive, since mixing styles would bring the problem back. I should also make sure no caller relies on the annotated signatures. Callers of GetExperimentController or GetExperimentManager that pass a possibly null Experiment compile the same either way, but any null-forgiving operators they added because of these signatures should go too. The other pieces moving alongside, such as the results namespace rename and the new ISynchronizeInvoke overloads on the event lists, do not touch this file's logic.

A test should check two things. First, the project builds under its normal settings with no nullable-annotation warnings from this file. Second, the tracker's observable behaviour is unchanged: looking up an unknown id returns null; adding the same experiment reference twice does not duplicate the entry; and pending-resume entries are matched by reference across managers and marked in use. After Dispose, ExperimentRemoved is raised for each held entry, each followed by ExperimentSetChanged, and manager notifications are then ignored.